On the first load of a TopXX report, the Ingress/Egress button menu sometimes starts with the direction left over in session instead of the one from the report's filter. Buttons built this way disagree with the data being shown. On a fresh load they should always reflect the filter's direction.

Right now OnLoad calls RegisterButtonScript right after base.OnLoad. Only after that does the !IsPostBack block overwrite Session[GetSessionStr("FlowDirection")] with the direction from ChartFD.GetFlowDirectionFromFilter. The button script probably reads the current direction through the FlowDirection property, which likely comes from that session key. So on a first load it picks up whatever was stored earlier, for example Ingress from a previous visit, even when the filter says Egress. The fix is to call RegisterButtonScript after the session value is set. Postbacks are not affected, because that block is skipped on them and the button menu's value stays in place.

For the test, I'll subclass TopXXReportBase and override RegisterButtonScript to capture FlowDirection. I'll seed the session with Ingress, give the report parameters an Egress filter, run OnLoad on a non-postback page, and assert that the captured direction is Egress.